The row-layout code in ChessboxLayout uses misleading or vague local names. rowWordCount actually sums the lengths of words, not how many words there are. thisRowWordsCount is incremented but never read. Names like cl and str say nothing about what they hold. Rename these so each name matches what it stores, and drop the dead counter, without changing any layout or logging behaviour.

In the row-filling loop, rowWordCount starts at zero and grows by word.Length for each placed word. It is then compared with maxRowWordLength to decide when to stop and return wordIdx. So it is a running character length, and its name suggests a word count. thisRowWordsCount sits next to it, counts words, and nothing reads it, which makes the confusion worse. I'll rename the first to rowWordLength to match maxRowWordLength and delete the second. Reading the neighbouring counter would have been another option, but nothing needs a word count, so removing it is cleaner. The chess logic returned by createChessLogic gets a full name instead of cl. In the debug dump, the string that joins each row's words with three spaces becomes rowWords instead of str.

This is a naming-only change. The comparison stays a strict greater-than against maxRowWordLength. The first word that would overflow still returns its index. rowWidth, positions and what gets added to rowResult keep the same arithmetic. The logging still skips null rows and prints the same text. Nothing outside these methods refers to the locals, so no callers change. A test could lay out a word list that overflows a row and check that the returned index and row contents are the same before and after.